When a node manager is reloaded through the running server's lifecycle and the change asks for Migrate as its monitored-item transition mode, clients still lose their monitored items: every item on the old node manager is marked as lost, just as with Invalidate or a removal. A client watching a value has to notice the error and subscribe again, even though the replacement serves the same node. Reload with Migrate should carry existing items over to the new node manager under the same item ids, so clients keep receiving the new manager's values with no action on their side.

Right now the lifecycle's apply path collects every generation it replaces into a retiring list. Retire then hands each one to the reclaimer with needsDetachment and detachActiveMonitoredItems both set to true. The transition mode on the change is never consulted at that point, so a Reload and an Invalidate replace end the same way: once the old generation drains, its active monitored items are detached and reported lost. The mode exists on the change, but nothing downstream honors Migrate.

There is a second gap. Migration needs to know which items belong to which generation, and which subscription owns each item. A generation has a MonitoredItems map, but the node manager that creates data items has to fill it. So I am adding a static TrackMonitoredItem on the lifecycle. The node manager calls it when it creates an item, when it deletes one, and when it drops items because a session closes. On create it looks up the owning subscription through the subscription manager by SubscriptionId. On delete, or when no owner is found, it removes the entry. If the node manager has no registered generation, it returns without doing anything.

During apply I keep a reference-equality set of the old generations whose change has TransitionMode Migrate, and I pass that set to Retire. A migrating generation is retired with detachActiveMonitoredItems set to false, and it gets a MigrateLateMonitoredItemsAsync callback. That callback reads the successor from retired.Slot.Current and takes a lease through Gate.TryEnter. The lease matters: it keeps the successor live while items are being created in it, so a later retirement of the successor will still see them.

For each tracked item, the callback builds a MonitoredItemCreateRequest from the old item's node, attribute, index range, mode, client handle, sampling interval, queue size, discard policy and filter. It calls the successor's CreateMonitoredItemsAsync with an id factory whose start value is item.Id - 1, so the new item gets the same id. When an item comes back, subscription.AddItems puts it in place of the old one, and the old item is removed from the generation and disposed. I considered moving the existing item object across instead, but that object is tied to the old manager's node state and sampling. Issuing fresh ids would also break the client's view of its items.

Several cases fall through. If there is no successor, or the successor is the retired generation itself, or the gate refuses the lease, nothing migrates. Items that are already removed, or that are not the concrete MonitoredItem and Subscription types, are skipped. If the successor does not serve the node, no item is created; the old item stays tracked and is invalidated when the generation is detached. I iterate over a snapshot of the map because entries are removed while the loop runs.

Detaching the retired manager's external references also needs a change. Today it removes everything that manager registered, including a reference such as Objects to a node that the successor also registered, so the node would vanish from browse after a reload. The removal should keep any reference that some other generation still holds while it is Prepared or Live. A client-side integration test should cover the whole sequence. After a Migrate reload, the same monitored item starts reporting the successor's value, and browsing Objects lists both nodes. After an Invalidate replace, the item reports BadNodeIdUnknown and a reference the successor lacks is gone. A new item then sees the new value. After removal, the item reports lost and Objects no longer lists the node.